The BaselineMode members are named inconsistently, for example Baseline_Ex, Baseline, None, None_0B00 and Default. Callers cannot tell which name actually disables baseline and which leaves it on. The baseline handling in this file's stage switch should use clear, consistent names, one for "off" and one for automatic tracking.

In the stage switch, stage 0x00 calls SetBaselineMode(BaselineMode.Baseline_Ex) and stage 0x02 calls SetBaselineMode(BaselineMode.Baseline). Each also resets DataBridgeFrameIndex to -1. Other callers use None, None_0B00 or Default for the disabled case. The names carry no clear meaning, so it is hard to check which stage really turns baseline off. The enum is probably being reduced to a few members with clear meanings, and the test code elsewhere moves to BaselineMode.Off. Every use of the old names has to be renamed, so this file must follow as well.

I map stage 0x00 to Off and stage 0x02 to Automatic. Stage 0x01 and the DataBridgeFrameIndex resets stay as they are. I still need to confirm that the old members sent the same wire values as Off and Automatic do now. Otherwise a stage would quietly change behaviour. A test should pin down the command or value each stage sends to the device.